In SpawnPoint, the helper that filters box-cast hits is named IsVeloctiyCorrect. The name is misspelled, and it suggests a validity check when the method really reports that an item is still moving and should be left out of the stack. Rename it so anyone reading the filter can see why items are dropped, with no change in behaviour.

The hit-gathering code in SpawnPoint box-casts, maps each hit to its IMovable through MovableBackup, and then calls RemoveAll. It removes nulls, movables for which IsVeloctiyCorrect returns true, and the container itself. The comment on that helper says a squared-speed threshold of 0.01, which is a speed of 0.1, marks faster items as moving and excludes them from the stack. So a true result means "exclude because it is moving", not "velocity is fine". That mismatch, plus the typo, makes the RemoveAll predicate read backwards.

I'll rename the method to IsStillMoving and update the one call site in the predicate. I'm keeping the body and the threshold exactly as they are, so behaviour doesn't change. Inverting the logic to make the name read "correct" would mean touching the predicate and risking a regression. It's private, so other callers are unlikely, but I'll search the class for any other use before finishing.